Message posts across the game code, such as the boss shield and health code here, go to the message controller as bare integer literals: 324 for the boss health UI, 164 for the destroyed-part effect, and 8, 9 and 10 for part destroyed, stunned and restored. Nothing in the code says what these numbers mean. They are easy to mistype, and a wrong number sends a message to the wrong listeners with no compile error. Each post should name the message type it is meant for. Every listener must still get exactly the messages it gets today.

In this boss shield and health logic, each event gets posted with a raw channel number. The health UI update goes to 324. The destroyed-part effect goes to 164. Part destroyed, stunned and restored go to 8, 9 and 10. Other gameplay files do the same: shoot uses 1, hit uses 21, the explosion group uses 120, death effects use 180, remove-enemy uses 42, remove-from-scene uses 54 and boss-dead uses 55. Nothing ties a number to a meaning. A typo here just goes to some other channel or to nobody.

I'll use one named list of message types in GameEnums, called MessageTypes, and cast it to int at each Post call. I'm not swapping the post API to take the enum, because EG_MessagesController.Post is engine-level and other code probably calls it with ints. Keeping the int signature means I only touch call sites. The critical constraint is that every member keeps the exact old value: UpdateBossHealthUI = 324, DestroyedPartFX = 164, PartBossDestroyed = 8, PartBossDestroyedStunned = 9, PartBossRestored = 10, and so on. Listeners that register with literals elsewhere would silently stop receiving if any value drifts. Those listeners probably need the same conversion, and I still need to check them.

One trap is that SetData on the FX messages also takes a leading number, like the 164 passed to messageFX.SetData. That is probably an effect id, not a channel. Elsewhere SetData gets 122 or 126 while the post goes to 120, which shows the two are separate. So I leave SetData arguments alone even when the number matches a channel. A test should pin each enum member to its former integer, so nobody can quietly renumber them. It should also post a boss part-destroyed message and check that a listener subscribed to the old channel still receives it.